When I reopen an agenda that already has documents and then close it without touching anything, the form still asks whether I want to save changes. An agenda that has not been edited should close silently. The prompt is confusing, and it invites a pointless save.

In frmAgenda's load path, when AgendaID or MeetingID is nonzero, the form fetches dsAgenda through Main.Data.AgendaGet and merges it into dsMain. moRecord temporarily points at the fetched row so the grids' row filters can read it during the merge. According to the data layer's behaviour, it moves document contents into its cache and clears their FileData, which probably leaves those document rows marked Modified. The merge carries those row states into dsMain, so the close check sees pending changes that the user never made. Only agendas that have documents show the problem, which is why a fresh agenda closes quietly.

Calling dsAgenda.AcceptChanges() right after the fetch, before moRecord is set and before the merge, tells the form that the server's rows are clean. I prefer fixing this at the fetch point. Loosening the close check would hide real edits, and changing the data layer's cache step might affect other callers, which needs a look. The wizard test should close the form, reopen the agenda with its generated documents through OpenAgenda(0, iMeeting), close it again, and confirm that no extra message appears.